A money pack can only be sent straight to the player. Other code also needs to send a pack flying to an arbitrary spot, such as a pile or a slot. It should rise a little first, tilt to a given angle, and then settle at that spot, so the motion looks deliberate.

Today MoneyPack can switch off its pickup trigger when it touches a wall, and it has MovetoPlayer. Nothing lets a caller hand a pack a destination, a lift height and a tilt, and have it animate there. The class already tracks a _goalPosition field, so I want the new entry point to record the target there. That way whatever else reads it stays consistent.

I'll use DOTween, which other classes in the project already use, instead of writing another coroutine next to the existing IEnumerator code. The rotation to the given x angle runs over 0.3 seconds, alongside the lift. Once the lift completes, the pack moves to the goal over another 0.3 seconds. Chaining through OnComplete keeps the rise and the flight in order. A test should check that the pack ends at the goal with the requested x rotation. It should also check that a second Move started mid-flight probably conflicts with the running tweens, which still needs a look.